The close-document prompt in the editor, which asks whether to save before leaving, still uses the alert dialog style. Other two-button prompts in the app are moving to the confirmation style. This prompt should look and behave like those so users meet one consistent pattern for save-or-cancel choices.

Right now the editor page builds `_closeEditorDialog` with `SpectrumDialogType.Alert`. It passes the title, the description, the primary and secondary button texts, and a click handler. In that handler the continue button saves and navigates away, and the cancel button tells the sender the import or open was dropped. The prompt offers a real choice between two actions, so the alert style is the wrong fit. Elsewhere the no-network paywall dialog and the mask conversion prompts are being moved from `Alert` or `DialogHorizontal` to `Confirmation`. This one should follow.

The fix is only to change the dialog type argument to `SpectrumDialogType.Confirmation`. Everything else stays the same: the strings, the button order, the null argument and the callback. I don't want a separate dialog class or a special branch here, because every caller shares the same `Dialog` constructor and only the type changes. The dismiss/cancel path should still report the dropped import to the sender. A test should check that the close dialog is built with the confirmation type and that both button paths still run the save-and-navigate or cancel logic.